The remote-building help-speed-up prompt no longer builds. It looks up its frame through `App.Multilanguage.UIMgr`, and it sets a `LogicObj` member on `HelpSpeedUpFrame` that does not match that frame's current API. The prompt should again hand its target object to the frame and then show itself over the building.

At the moment, the state fetches frame 28 from `App.Multilanguage.UIMgr` and casts it to `HelpSpeedUpFrame`. It then assigns `StateMgr.Target` to a `LogicObj` member before positioning and billboarding `helpSpeedUpUI`. Other logic objects already fetch frames through `App.CurGame.GUIFrameMgr.GetFrame`, and the building menu state sets plain fields such as `createBuilding`. So I will route this lookup through `App.CurGame.GUIFrameMgr` as well. I will assign the target to the frame's `_logicObj` field, which appears to be the member the frame actually exposes.

I am keeping the raw id 28 because I don't know whether a `GUIFrameID` constant exists for this frame. That still needs a look. The `as` cast still yields null if frame 28 isn't a `HelpSpeedUpFrame`, and the code does not guard against that. A check should confirm that the frame receives the target before it appears, and that the prompt sits at the target's position facing the camera.